The support email and vendor website links on the Grouper form show as clickable, but clicking them does nothing. Users expect clicking the email link to start a message to support and clicking the website link to open the vendor site.

In the designer code, linkLabelMail and linkLabelGetDRG have their TabIndex, TabStop and Text set, with the texts "support@helpdesk.example" and "www.vendor.example". Neither has a LinkClicked subscription, so WinForms draws them as links but a click raises nothing. The cause is simply that the event wiring is missing from InitializeComponent. I'll attach the handlers linkLabelMail_LinkClicked and linkLabelGetDRG_LinkClicked there, next to each label's other properties, so the designer keeps treating them as ordinary event bindings. Wiring them in the form constructor would work too, but the designer could then lose or duplicate the subscription.

These handler methods need to exist in the code-behind, and I still need to check whether they already do. If not, they have to be written to open a mailto target for the mail label and the website for the other, probably through a shell-executed process. A manual check that each click opens the right target is the useful test.